The generated hook events for overloaded WorkScheduler methods do not reliably attach to the overload their names describe. The register and Register events for WsTask, and the IThreadSafeTask register events, all look up the method by name alone. So whichever overload that lookup resolves gets the handler, no matter which event a mod subscribed to. A mod that hooks register_IThreadSafeTask_Vector3_bool can end up patching the WsTask overload, or the other way round. Each event should patch exactly the overload whose parameter types its name lists, so that mod authors get predictable hooks.

Today every event in this block resolves its target by passing only the type and method name to AccessTools.Method. The WsTask and IThreadSafeTask variants of register make the same call with the same string, "register". So register_WsTask_Vector3_bool and register_IThreadSafeTask_Vector3_bool, along with their Prefix twins, patch and unpatch whatever single method that name resolves to. The existing comments say this plainly: the overload that gets hooked depends on the name lookup, not on the event's name. The Register pair follows the same name-only pattern. That means a handler written against the IThreadSafeTask signature can run on the WsTask method. At best the wrong code gets intercepted. At worst a prefix's parameters do not line up with the real method.

The cause is that the name alone does not tell overloads apart, even though the event names already encode the intended signature. The fix that fits is to pass the parameter types those names spell out into the existing AccessTools.Method call. For the WsTask register and Register events that is TheForest.Commons.Delegates.WsTask, Vector3 and bool. For the IThreadSafeTask register events it is TheForest.Utils.WorkSchedulerInterfaces.IThreadSafeTask, Vector3 and bool. I considered resolving by picking among candidates by index, or by filtering GetMethods inside HM. Both add machinery and are fragile. The typed overload of AccessTools.Method is also what the TryRain(bool) and GetLocalSlotPath(Slots) hooks in the sibling files need, since today they too look up by name alone. The other half of WorkScheduler's hooks gets the same treatment for Register with IThreadSafeTask and for the lowercase unregister overloads.

The add and remove accessors have to use identical lookups. HM.Remove needs the same MethodInfo that HM.AddPostfix or HM.AddPrefix received; otherwise an unsubscribe silently misses the patch. I'll write the typed array out the same way in both accessors of every event, postfix and prefix alike.

One edge case: with explicit types, a lookup that fails to match returns null instead of quietly falling back to some other overload. If the game's signature differs, for example if Vector3 or bool is wrong for a given overload, the event will fail loudly rather than mis-hook. I consider that the better failure. It means the type names must be right, including the fully qualified WsTask delegate and the IThreadSafeTask interface namespace. The Register WsTask lookup probably resolves the same as before if only one overload exists. Either way, pinning it costs nothing and guards against a future overload.

The comments also have to change. The current ones document the name-only behaviour as intended, and leaving them would mislead. I'll reword them to say the lookups select by signature and that the IThreadSafeTask variant passes its own parameter types.

A test should subscribe to register_WsTask_Vector3_bool and register_IThreadSafeTask_Vector3_bool separately. It should then confirm that each patches a distinct MethodInfo whose parameters match the event name. It should also check that removing each handler unpatches exactly that method and leaves the other intact, and that each resolved MethodInfo is non-null.